When the server cannot be reached, opening the user profile page crashes the app. The request errors escape from the page's appearing handler. After that, tapping the terms-and-conditions button also crashes, because the service data it shows never arrived. Instead, the user should see an error alert that explains why the profile has no data, and the page should stay usable. Tapping terms before the service data is available should do nothing rather than crash. The HTTP clients created for the ad-free payment flow should also be released when each request finishes, not left open.

UserProfilePage_Appearing is an async void handler, and its summary admits that exceptions from its awaits are not caught. It calls Buttons, then awaits ObtenerInfoUsuarioAsync when a user is logged in, or builds an empty UserInfoDTO when not. It copies AccesoPremium into App.AdFree, awaits ObtenerServicioAdsFreeAsync into ServicioModel, sets panelAward, and calls Buttons again. If the server refuses the connection, the first await throws. Nothing on the page or the dispatcher catches it, so it takes the app down. ServicioModel also stays null on a first appearance. btnTerms_Clicked then dereferences ServicioModel.TermsAndConditions, which is a second crash that waits for the user's next tap.

The fix for the handler is to wrap its whole body in a try and show the message in a DisplayAlert titled "Error" with an "OK" button. The index page handles the same kind of failure with App.MensajeToast. Here I prefer a modal alert: the profile is left largely empty, so the user should clearly see why, and an awaited alert is easy to assert on in the harness. The initial Buttons call goes inside the try as well, so the handler has a single exit path for errors. I also update the summary so it says exceptions are shown as an alert instead of warning that they escape.

Consider the partial states. If the profile request fails, nothing after it runs. Model keeps whatever it held before, App.AdFree is not reassigned, ServicioModel stays as it was, which is null on a first visit, and the second Buttons call is skipped. If the profile request succeeds but the service request fails, App.AdFree has already been updated from the fresh Model. panelAward and the second Buttons call are skipped. I accept these states rather than adding rollback logic. What matters is that nothing throws out of the handler.

For the terms button, I add an early return when ServicioModel is null, with a comment saying the tap does nothing until the Appearing request has supplied it. I considered hiding or disabling the button until the data loads. A guard is smaller and does not touch Buttons or the layout.

The payment-link handler and the payment-registration handler each create a new HttpClient with its own HttpClientHandler and never dispose it. I change both to using declarations. The client is still used only within the same block after its awaits, so disposing it at the end of that block is safe. The 20-second Timeout on the second client stays as it is. A related DataAccess class gets the same treatment for its client and responses.

The test continues the existing premium scenario. It dismisses the current dialog, goes back, and stops the server. Tapping btnUserInfo should then produce an alert titled "Error" whose message starts with the connection-refused text. After answering it, the test switches to the SfTabView tab at index 1 and taps btnTerms. The output must contain no crash marker, and the top modal must still be UserProfilePage, which proves the tap was ignored rather than pushing a terms page built from null data.